Our UI tests fake player input three different ways. Some call handlers like OnPressPlay or OnClick directly, and three test files each keep their own tap helper that finds buttons differently. Tests should press buttons the way a player does, with one consistent lookup.

Today there are three tap helpers. One reads a private field on the owner or on Panel, else takes the single UIButton of that name, inactive ones included. One takes the first shown UIButton of that name. The intro one walks a transform path. Elsewhere tests skip input and call OnPressPlay or a map button's OnClick, so a broken collider or wiring would go unnoticed. I'll move a single public Tap into TestGame that takes any Component. A GameObject or Component held in a non-public field of that name, on the owner's type or on Panel, wins. Otherwise it clicks the first shown Collider of that name under the owner, through UICamera.Click.

I match on Collider, not UIButton, because toggles and language entries may not be UIButtons, though that is probably worth checking. Leaving out inactive objects stops a hidden copy from being clicked. A field that exists but holds null falls through to the name search. The other helpers get removed or delegate to this one, and the direct handler calls become taps. Callers switch to names, and the intro tests narrow the root for the nested Toggle buttons. The existing flows (Play, level start, buy, settings) should still pass on taps alone.